When the mech bay is full and the player buys another mech, the purchase is refused but nothing appears on screen, so the refusal looks like a bug. The player should see a mech-limit message with the bay's current capacity, as the barracks does for squads, and dismiss it with a click.

The mech buy path already refuses a mech past the bay's capacity and raises ERROR_WINDOW_MAX_MECHS, probably in the buy code, though I still need to confirm where. The GUI pass, however, only checks ERROR_WINDOW_MAX_SQUADS, which it hands to Render_MaxSquads_Error. Nothing draws the mech flag or clears it. The mech half of the error window is simply missing. I'll mirror Render_MaxSquads_Error: the same tooltip texture and rectangle, a "Mech Bay" title, and a "Current space: N Mechs" line. N is 2, 4 or 8 according to UPGRADE_MECH, which is how the cruiser upgrade panel words the capacity. A left click inside the window resets the flag. I'll call it from the same block, right after Build_MechList.

Like the squad window, the text is drawn only for LANG==0. The test should start a new campaign, which already has one mech, and give it 60000 credits. It then buys one mech successfully and tries a third. It should pin down that the credits are charged only once, the third offer stays active, the flag is 1 and the capacity line is drawn. After a click at 400,300 and two frames, the line should be gone.